The adjustment driver has accumulated clutter that makes it harder to read and review than it needs to be. There is a ternary that returns true or false from a boolean comparison, and string.Format wraps constant strings with no arguments. Getters declare placeholder locals only to return them, unit suffixes sit in throwaway variables, and some casts are no-ops, including a multiply by a fixed 1. There is also a redundant reassignment, a stray word in a doc comment, and an unclear variable name in SetAtten. The goal is to tidy this up with no change at all to the commands sent to the instrument or the values returned.

The code works as it stands. The issue is noise, and it hides what each member actually sends and returns. The attenuation-auto getter does `ReadDevice() == "1" ? true : false`, which is just the comparison. Frequency_MHz and the max and min frequency getters pass literal SCPI strings through string.Format with no arguments. The Arb scaling, baseband offset, Arb clock rate and Dual Arb sample clock getters each start by setting retString to "" and retValue to 0. They then overwrite both and return retValue. The matching setters hold the "MHz" suffix in a local that is fed into a format placeholder.

My approach is to inline the obvious cases while keeping every output identical. For the setters, I put MHz directly into the format string, as ":RAD:ARB:BAS:FREQ:OFFSET {0} MHz" and so on. That gives exactly the text the old two-placeholder format produced, because the old format already had a space before the unit. CultureInfo.InvariantCulture stays on those calls, so numbers still format the same way. The getters become a single Convert.ToDouble over QueryDevice, still using the invariant culture and still dividing by 1e6 where they did before. The log calls stay where they are and keep their order relative to the query. The Dual Arb state getter keeps its retString, because the Contains checks need it. I only merge its declaration with the assignment, and the order of the "0" test before the "1" test is unchanged.

For the calibration helpers, the `(double)value` and `(double)dbl` casts in the one- and two-dimensional writers do nothing, because the loop variables are already double. The index handling (y and i incrementing) stays as it is, so the row-major flat layout is kept. In the cal array reader, scaleFactor is a constant 1 whose comment says it exists "for the multiplication". Multiplying a double by 1.0 gives back the same value, NaN included, so I can drop it. The out-parameter QueryDevice call and the loop bounds taken from GetCalArraySize stay the same.

In SetAtten I rename crceVal to latchValue. I can't tell what crce was meant to stand for, and the value is a latch code passed to WriteLatch. Every case value in both switch tables stays the same. That covers 0 to 115 dB on the microwave path and 0 to 130 dB on the RF path. The RF default still maps negative input to 254.0 and throws for anything else, and the microwave default still throws. I could turn the tables into dictionaries, but that would change the shape of a method whose exact mapping matters, and it goes beyond a cleanup. In the reconnect routine, connectionGood is set to false at its declaration and then set to false again before the 10 s sleep, so the second assignment goes. I also remove "[dazed]" from the CalAbusNode period doc comment, since it means nothing there.

Almost everything here is private or local, so nothing else in the project needs to change. The public member names and signatures stay the same. I should still check that no subclass depends on anything I touch. That seems unlikely, since they are all locals.

A test should check behaviour through a fake transport. Each setter should write the same command strings as before, with " MHz" included and invariant formatting of decimals. The getters should parse Hz responses into MHz. The attenuation-auto getter should return true only for "1". SetAtten should write the same latch codes, including 254 for a negative RF value and an exception for 7 dB. The cal writers should emit the same indexes and values.